PsiDetailElement's static helpers and colour accessors are hard to use from the isotherm-drawing code and its callers. They carry unclear or inconsistent names. The projection helper that spaces isotherm labels goes by GetProjectionScaled in one place and CalcHorizontalTextPosition in another. The colour used to mark the minimum inside temperature is reached through Get_MinimumSymbol_Color here and an opaque accessor elsewhere. Readers cannot tell that these are the same operation. I want one clear, consistent name per helper across every call site, with the drawing output left unchanged, so the label-spacing and minimum-marker code is readable and maintainable.

In this file the isotherm labelling works out where the next label may go by projecting each node onto the chord from pointHat to p1. It does this through PsiDetailElement.GetProjectionScaled. The first label's position plus 0.6 times DrawIsoLetteringHeight gives curStep. Later nodes are projected and multiplied by the chord length, and a label is drawn once curProt exceeds curStep. Nearly the same logic runs in both directions along isoPoly.nodes, forward from position + 1 and backward from position - 1, though only the forward loop checks IsOverlapping. The minimum-temperature marker takes its orange line colour from parent.Get_MinimumSymbol_Color().

The trouble is naming, not behaviour. Another drawing file calls the same projection CalcHorizontalTextPosition. A text element fetches the minimum-marker colour through something named aql(). Object-splitting helpers appear as OL, DoWithFoilObjects and SplitBgroup. I'm settling on one descriptive name per operation in PsiDetailElement: GetProjectionParameter for the chord projection and GetFRsiColor for the marker colour. I'm also renaming the splitters and the U-list getter at their call sites. GetProjectionParameter fits because the value is a chord parameter that gets scaled by length afterwards. The old names hid that.

I'd rather rename and update every caller than keep the old names as forwarding aliases. Aliases would leave the duplication in place, and the old names aren't public API worth keeping. So all four projection calls here change, along with the colour accessor. The other files switch over at the same time: the text element, the three legends, the copy path, the U-value tool, and a stray MaterialLegend.PsiDetailElement qualification that should point at the real class. Further call sites probably exist too, so a project-wide search for the old names is needed before the build can pass.

Nothing numeric changes. The 0.6 gap factor, the 0.0001 length guard and the loop bounds all stay as they are. A test should confirm that labels land on the same nodes as before for a sample isoline in both directions. It should also confirm that the minimum marker keeps its colour, including when GetFRsiColor returns an empty colour, which the text element already checks with IsEmpty.